The system tests never exercise the company Logo screen. Nothing checks that choosing a picture and saving it actually stores the image and writes the logo file in the user data folder, or that a view-only user cannot save one. These two behaviours should be covered. The tests also need tidying: the data-file upgrade test still carries a leftover debugging hook that writes exception names to a fixed temporary path, and the wrong-password login test clears only part of the login state it later checks, so it can pass on state left by an earlier test.

In the upgrade test I start from an old data file, call MsgBoxes.Watch, run StartUp, tick ChkCurr and click btnNext. Between StartUp and ticking ChkCurr it registers a FirstChanceException handler that appends every exception to a file under /tmp. That is debugging residue: it writes outside the test folder, and it stays attached to the AppDomain for the rest of the run. It goes. There is a second issue. Watch leaves OnDialog as Nothing, and in that case the ticker answers every modal form that is not a message box with DialogResult.No. The reindex that ReIndex(True) runs during the upgrade shows its own dialog, which indexes and then closes itself, so answering No would cancel it. I give OnDialog an empty handler instead. The ticker then leaves such forms alone and lets them finish.

In LoginAsAdminsysAfterAWrongPassword I already reset iUserRight and iLoginSuccess before the failed login. TestData sets the user globals the way LoginForm does for ADMINSYS, so iUserId still holds that id. If I don't clear it too, anything that reads iUserId later in the test could see a logged-in user when there is none. I clear all three together. I also fix the case of PATH.TXT in the LastPath summary so it matches the name FileOpen uses.

For the logo I add two tests. The first builds a small bitmap with one red pixel in the new data folder, so it can't be mistaken for a blank default. It puts that path in txtFile and clicks btnSave. Then it checks that Logo.Bmp in ReturnUserDataPath has the same bytes as the source. Before opening the form I delete any existing Logo.Bmp, because that folder is shared between tests. TestData now also runs LoadDefaults, which may well write that file already, so a stale copy could make the test pass when nothing was saved. Comparing bytes rather than just checking the file exists confirms the form copies the stored image faithfully. I dispose the form directly and don't close it through a dialog.

The second test sets iUserRight to "V" after creating the data file, shows Logo and asserts that btnSave is disabled. I don't click anything or check the file in that test. The point is that the form reads the right when it opens, which means the right has to be set before Show and not afterwards.